Several test classes check the scene a stage asks for at its end. They pass either when that scene loads or when the start reports it has no such scene in its table. A missing scene therefore counts as success, which hides a real gap. The checks should pass only when the requested scene actually loads, and every test class should judge this the same way. The lookups of the player and of the stage's enemies are also copied into each class and should be defined once.

Zone345Tests, Zone012Tests, Zone6789Tests and ShopTests each carry their own AsksFor, or AsksForMap in ShopTests. Each accepts either "scene X" or "no scene 'X' in the start's table". That loose form probably existed because the start's table lacked scenes such as demo_0 or map. If the table now covers them, which still needs a look, the fallback only hides regressions. Several classes also rebuild My from "My_1P(Clone)" and walk the children of "EnemyParent" by hand. So four copies of the same rule have already appeared.

I will put one AsksFor(lines, scene) on the shared Play class. It asserts that "scene " + scene is in the lines and nothing else, so every caller gets the stricter rule at once. Play also gets My and an Enemies() that returns each child's Game_EnemyCtrl in order, unfiltered. I keep filtering out of Enemies() on purpose, because the callers want different things. Zone012Tests drops nulls and takes a list. Zone345's Placed keeps only GetID() >= 0, and Zone6789 wants everything. Each keeps its filter as a one-line wrapper, and the tests themselves barely change. Zone012Tests' AsksFor took no lines argument, so its call sites now pass lines explicitly. StageRuleTests counts by number through its own EnemyParent walk, and I can leave that as it is.

Placed still calls GetID() on every child without a null check, just as before, so its behaviour does not change. The main thing the tests must now pin down is that a story or map transition really loads its scene. That covers demo_0, demo_2, demo_3, demo_4, map and the stage-49 next scene, with no table-miss message allowed.